Several S3 helpers misbehave. In a batch upload, one file that cannot be opened stops every later entry from uploading, folders included, when only that file should be skipped and reported as failed. getMD5 can return the ETag of a different object, such as strKey + ".bak", when the exact key is missing. The region setting is ignored everywhere and EUWest1 is always used. Shared-folder lookups break when an identity has upper-case letters. A network failure that arrives wrapped inside another exception is not flagged as offline.

In the upload loop, a failure to open a file sets bSuccess to false, and the PutObject call sits inside if (bSuccess) and then if (wasUploaded). bSuccess is never set back to true within the loop, so after the first failure nothing else is sent, folder markers included. The comment in the catch block says exactly that. I still want bSuccess to become false so the caller learns that something failed, and I still want the path added to lstAddFailure. But the per-entry decision should rest on wasUploaded alone. So the catch block also sets wasUploaded to false, and the outer bSuccess check goes away. I need to confirm that wasUploaded is set again for each entry and is true for folder entries. Otherwise a failure could carry over, or folders could be skipped in a new way.

getMD5 lists objects using strKey as a prefix and takes the first result. When the exact key exists it sorts ahead of its own extensions, so that case works. When it is absent, a longer key like strKey + ".bak" is returned and treated as the file's hash. The fix is to skip every listed object whose Key is not exactly strKey. Then the return value stays 0 and strMd5 stays unchanged when there is no exact match. This matches the "nothing matches" contract callers already rely on. I could list with a delimiter or call a metadata request for the single key, but filtering the existing listing changes the least and keeps the -1 error path as it is.

The region code is copied into four methods. Each one starts from EUWest1 and, if the string equals "EUWest1", sets EUWest1 again, so the value never matters. I'm replacing the copies with one private static helper. It walks Amazon.RegionEndpoint.EnumerableAllRegions, compares each DisplayName to strRegion with an ordinal case-insensitive comparison, and falls back to EUWest1 when nothing matches. Setups that store "EUWest1" or an unknown value keep today's behaviour. I still need to check that the region strings stored in settings really match the SDK's DisplayName values. If they don't, every caller silently lands on the fallback. A null strRegion would throw inside the helper, and since the callers wrap it in try blocks the error would be reported. That is worth noting but is not new.

S3 keys are case-sensitive. The shared-folder paths are built from the identity as given, while the folders are probably written under a lower-cased identity, since the identity dictionary elsewhere is keyed by EmailId.ToLower(). So a mixed-case address lists an empty prefix. I'll lower-case the identity before appending "/~GShare/" in both the comma-separated listing and the single-identity download. The writers of those folders should be checked to be sure they lower-case too.

The offline check in the upload catch only looks at ex is WebException. The SDK probably wraps network errors, so I'll also accept ex.InnerException is WebException. I'll check only one level deep, because that is the case I expect. Going deeper could mark unrelated failures as offline.

Tests should cover these cases. Upload three entries where the middle file is locked: the first and third are sent, the result is false, and the locked path is in lstAddFailure. Then upload with a folder after a failed file and check the folder is still sent. getMD5 with only "a.txt.bak" present leaves strMd5 unchanged. The region helper returns EUWest1 for "euwest1" and for junk, and returns the matching endpoint for a known DisplayName in any case. A mixed-case identity lists the lower-case ~GShare prefix. A wrapped WebException sets bOffline.